The algorithm designer still builds and checks function pins using data types and pin types that the plugins no longer use. The algorithm plugins now declare their pins as analog pins carrying control or logic data. The designer, however, still thinks in integer, double and boolean data types and marks pins as algorithm inputs. Pins the designer creates or keeps therefore do not match what the plugins expect. The designer should use the same pin type and data type vocabulary as the plugins, so that designs and plugin pin definitions line up again.

The view model handles pins in three places, all driven by the per-pin codes in CommentingInstructions, read under keys ending in "_input_add_function_fractional" or "_output_add_function_fractional". The first is a pruning pass over existing pins. For each input or output pin it reads the code and keeps the pin when its type agrees with that code. The second and third places add pins, single and buffered, through AddPinToDesign, choosing an EDataType from the same code. Today code 0 means Integer, 1 means Double, 2 means Integer and 3 means Boolean. AddPinToDesign then registers every pin with designManager and pluginConfigurator as EPinType.AlgorithmInput, whatever its direction.

The plugins have moved on. The filters and AdvancedDSP plugins now declare pins with EPinType.Analog and EDataType.Control instead of Input or Output with Double or Float. The mixer properties also move to new enum members. So the designer is the part out of step. It produces pins whose type strings the rest of the system no longer uses, and its pruning compares against names that current pins will not carry.

The data type is now either numeric or logic, so I map codes 0, 1 and 2 to EDataType.Control and code 3 to EDataType.Logic. I do this in every branch: in pruning for both directions and in all four add blocks. The code-to-type table stays in this one file. I could collapse the three Control branches into one condition. I keep them separate so the shape of each block stays the same and the review shows only the type names changing. For the pin type I register every pin as EPinType.Analog in both calls inside AddPinToDesign, matching what the plugins declare. It still uses one pin type for both directions, as it does today. The plugins also use Analog for their output pins, so this agrees with them.

Edge cases. Codes 0, 1 and 2 can no longer be told apart by data type, since all three now map to Control. Anything that used the difference between integer and double pins loses it, and I accept that because the enum no longer draws that line. Designs saved with pins typed Integer, Double or Boolean will fail the pruning check on reload and be removed. They are probably recreated by the add pass with the new types, but I need to confirm that flow holds for buffered pins too. A pin whose name has no entry in the dictionary is removed rather than kept. That does not change here. The pruning for codes 1 to 3 reads pin.PinType while code 0 reads pin.DataType, and both are compared with data type names. I keep each branch on the field it already uses. Since registration now writes "Analog" as the pin type, that comparison still needs a separate look.

Beyond this file, I still need to check the enum definitions themselves. I also need to check anything else that switches on the old member names, and any persisted design files or serializers that store the old strings. The designManager.AddPin and pluginConfigurator.AddPin signatures take the type as a string and as an enum respectively, so both must accept the new members.

A test should fix the mapping for each code, 0 to 3, in both directions and in both buffered and unbuffered paths. It should check the EDataType passed and check that the pin type is Analog in both registration calls. It should also cover pruning: a pin whose type matches its code survives, and one carrying a stale name such as Integer is removed.